In the second incubator scene, a lamp can get stuck on. Clicking a lamp twice quickly, while its light is still fading in, switches it on again instead of off. When every egg has been turned and the scene switches the lamps off, a lamp that was already off gets switched on instead. Separately, taps inside the dialog panel sometimes hide it, because the hit test ignores where the panel sits. Lamps should follow each click reliably. The dialog should close only on taps outside it.

Right now onLampClick decides the new state from the light's current alpha: if svet's alpha is exactly 1 it fades to 0, otherwise to 1. A fade-in that has not finished has alpha below 1. So a fast second click reads as "off" and fades in again. The finishing branch, which runs once rotations are done, calls onLampClick on lamp1 and lamp2 without checking. It assumes both are lit, so any lamp that is off gets turned on. The dialog check calls Rect.Contains(t) with the RectTransform's rect, which is in the dialog's own local space. The tap point t is probably in canvas space, so the test is off by the dialog's localPosition.

Reading the Image's alpha cannot tell which way a half-done fade is heading. So I will keep a per-lamp switch state, lampOn, and set it on the click itself rather than at the end of the fade. The toggle then reads lampOn[indx - 1]. The finishing branch calls onLampClick only for lamps where lampOn is true. lampState stays true there, as before, so eggs do not unlock again. For the dialog, I subtract dialog.transform.localPosition from t before Contains. This probably ignores pivot and scale nuances, but it matches the dialog's fixed spot at y 35. The same hit-test fix belongs in the sibling scene scripts that share this dialog logic, and they are being updated alike.

Tests should cover three cases. A double click within the 0.2 s fade must leave the lamp off. Finishing the eggs with only one lamp lit must leave both dark. A tap inside the raised dialog must keep it, and one outside must trigger enableHide.